Ending an online QuickBooks session runs fire-and-forget, so disposing a connection returns before the session is actually closed. Any failure, such as the gateway being down, escapes onto whatever synchronization context is current instead of reaching the caller. Disconnecting should finish before returning and fail in a way the caller can handle.

`EndSession` is an `async void` method, with a ReSharper suppression for its name. It awaits `_starsQuickbooksApiClient.DeleteAsync` on the session URL, then clears `_apiSessionToken` and traces a non-success status code. Because it is `async void`, its caller cannot wait for it or catch anything it throws. An exception after the await is posted to the captured `SynchronizationContext`. In the online tests that context is the one the form installed, so an unreachable gateway surfaces at some unrelated later point, or not at all. I will make it a plain synchronous method that blocks on `.Result`. That keeps the call sites and the `IDisposable` path unchanged, and the suppression comment goes with the `async` keyword. Turning it into `async Task` would ripple through `Dispose`, which cannot await.

Blocking on `.Result` from a UI context could deadlock if the HTTP call tries to resume on that thread. This probably does not happen with `HttpClient`'s internals, but it needs a look. A failed call now throws an `AggregateException` synchronously and leaves the token set. Whether `Dispose` swallows that still needs checking. The gateway-down test should restore xunit's context before calling `Dispose`, so that anything that still escapes asynchronously fails the test.